The hashing class accepts passwords only through its existing `CreerHash` overloads. A caller holding a password in a `SecureString` has to turn it into a plain string first, which leaves the clear text in managed memory. I want `CreerHash` to accept a `SecureString` directly and return the same hash as the existing overloads. I also want the class usable wherever a disposable hasher is expected.

The class already has two `CreerHash` overloads that hash the UTF-16 bytes of the password. I am adding a third that takes a `SecureString`. Its result must match theirs byte for byte, or a stored hash would stop matching when a caller switches input type. So I copy the string out with `Marshal.SecureStringToGlobalAllocUnicode` and take exactly `source.Length * 2` bytes, which leaves out the trailing null character that the unmanaged copy carries. I then hash that buffer with SHA1, as the class already does. In a `finally` block I clear the managed array and release the unmanaged copy with `ZeroFreeGlobalAllocUnicode`, so neither copy outlives the call. An empty `SecureString` gives a zero-length buffer and the hash of no bytes.

The new interface declares `CreerHash(SecureString)` and `CreerHash(byte[])` and extends `IDisposable`. The class therefore needs a `Dispose`. It holds no lasting resources, so `Dispose` stays empty. The class declaration probably also needs to name the interface, and I still need to check that the existing byte overload matches its signature. A test should hash the same password through the `SecureString` overload and through an existing overload and expect identical bytes. It should also cover the empty input.